The MonsterFight mini-game runs in the player harness, but the player cannot steer it. Arrow keys do nothing, so the only run we can reproduce is one where the player stands still, is worn down from 10/10 to 0/10 blood, and ends with a score of 0. This leaves movement, item pickup, shooting and non-zero scoring untested. Arrow-key steering should work the way it does on desktop, so that a scripted run can pick up an item, shoot monsters, and upload a real score.

The current test starts MonsterFight, waits fifteen times 100 ticks, and asserts that blood goes 10/10, 9/10, 0/10 and that the tips text reads a final score of 0. That score only shows the player never moved. The game probably reads arrow keys on the desktop branch, and the scripted `key` command needs to reach that path so the player moves. I still need to check that the input that `key UpArrow 1` injects is what the game's movement code polls. The simpler option is to call a move method directly through `call`. I don't want that, because it would skip the real input handling the game uses.

The new script waits 60 ticks after pressing start, presses UpArrow, waits 40, then presses RightArrow. That moves the player along a row into an item that arms it, so it fires on monsters and builds score. The player is still worn down, so the blood assertions stay as they are, including reaching 0/10. The score should show up twice: in socreText as 190 during play, and in the game-over tips text "遊戲結束，你的得分是190". I'll keep the single-upload assertion and the existing jinBi check at 5150. The coin total probably doesn't depend on the score, but I should confirm that. The timing matters: the first wait must let the board spawn before the key presses, or the item won't be in that row.